The base meter's symmetric-exchange code has its own private routine for reading a big-endian 32-bit unsigned value out of a byte array. It uses it for the transmission counter, the maximum fragment length reply, and the length field of incoming frames. The project already has shared byte-order conversion code, so this routine is a second copy of the same logic that could drift from it. The base meter should use the common conversion and drop its own copy. Every value it reads, and the way it handles partial frames, must stay exactly as it is today.

Today the base meter reads four bytes starting at a given index, high byte first: data[index] is shifted into the top byte and data[index + 3] lands in the low byte, and the result is cast to uint. It does this in three places. The first reads the transmission counter from the reply to Req_1_TransmissionCounter, which is then pre-incremented for every later request. The second reads the fragment-length reply that feeds Enum.IsDefined on FragmentLength. The third is the read loop in the exchange, which compares the value at offset 1 of the response buffer against response.Length. Nothing is wrong with the results. The only problem is that this is a private duplicate of a conversion the project already provides as BitConverterReverse.ToUInt32.

I plan to call BitConverterReverse.ToUInt32 at all three sites and delete the private helper. Before that I still need to check that the shared version really is big-endian, reads four bytes starting at the index it is given, and returns uint rather than int. The return type matters in two ways. The counter is incremented with ++counter and passed on as a uint. Enum.IsDefined on FragmentLength also needs a value of the enum's underlying type, and a signed result would probably make it throw instead of returning false. The loop condition only reads offset 1 once response.Length has reached 9, thanks to the short-circuit, so the buffer is already long enough there. For fragmentLength, a reply shorter than four bytes currently ends in an index exception, and I want the shared helper to behave the same way rather than pad the value silently.

A test should feed a known sequence such as 01 02 03 04 and expect 0x01020304, and should also read at offset 1 inside a longer buffer to match the frame-length use. Beyond that, the existing exchange tests should pass without any change.